The appeal screens read the current user's operator id by casting the logged-in user to Operador. Any other user type makes the permission checks, ruling-notice (cédula) generation and document registration fail with an InvalidCastException. These flows should read the operator id from the current user directly and keep working for every user type that carries one.

In this file, two places get the operator id through ((Operador)Globales.UsuarioActual).IdOperador. One is the permission check for "APELA_" + stipoTramiteDesc + "_V_RESOLU", which gates the view of the ruling notice. The other is the argument passed to NotificacionCedulaReconsideracionResolBase. The same cast appears in the sibling appeal forms: permission checks, NotificacionCedulaApelacion calls, and the assignment of DocumentoRecurso.IdOperador. A comment there already warns that the cast throws InvalidCastException for any user that is not an Operador. The cast exists only because the declared type of UsuarioActual is probably too general to expose IdOperador.

I want to read Globales.UsuarioActual.IdOperador directly at every site. Guarding each site with an "as Operador" null check would just swap one failure for another and scatter checks across the forms. This only compiles if the declared type of UsuarioActual exposes IdOperador. That still needs a look, including how non-Operador users fill it. The stale comment about the cast goes too. A test should confirm that a non-Operador user reaches the permission checks and notification calls without an exception, and that the same IdOperador value is passed.